The applicability test for this tax element counts pre-cutoff days with an end of 2011.001M, which is the first day of 2011. The prorating calculation further down counts through 2010.365M, the last day of 2010. An existing comment claims the two mark the same boundary, but if DaysinPeriod includes its end date, the test reaches one day into 2011. The two checks should count the same span, ending on the last day of 2010, so the element's applicability and its prorating always agree.

Near the top of the file, the applicability test computes left_LTEDate_FY2009_Value_Row1 as Context.DaysinPeriod(FYStart, 2011.001M) and caps it at DaysinFY with Context.Minimum. The prorating method later in the file uses Context.DaysinPeriod(FYStart, 2010.365M) and caps it the same way. Its comment admits the cutoffs differ and asserts they mean the same thing. That holds only if DaysinPeriod excludes its end date. The prorating comment says "up to and including the end of 2010", which implies the end date is included, so 2011.001M would also count January 1, 2011.

That matters for a fiscal year whose start falls on 2011.001. The test would count one day, while the prorate counts zero or less, depending on what DaysinPeriod returns when the start is after the end. That is worth a look. Element applicability and its factor would then disagree. I'm aligning the test to 2010.365M rather than moving the prorate to 2011.001M because the prorate's inclusive reading is already documented and correct. One shared boundary also avoids having to reason about whether the two forms are equivalent. I'm rewriting both comments so neither says the cutoffs differ. The cap and the rest of the condition stay as they are.

Tests should pin a fiscal year starting on the first day of 2011, where the pre-cutoff count from both spots should match and agree with each other. They should also cover one starting on the last day of 2010, where the count should be 1, and a fiscal year entirely before 2011, where the count caps at DaysinFY.